The photobooth code repeats the same magic values in many places. The 1-to-10 print copy limit, the shot pause range (1–10 s), the shot review range (3–8 s), the sharpening range, the quota ceiling of 9999 and the "keiner" id for "no filter" or "no grading preset" are each written out by hand in several view models. If one copy is changed and another is missed, the guest screen, the gallery reprint picker and the printer settings can disagree. Each limit should be defined once and used everywhere. Behaviour and saved settings must stay exactly as they are.

The user view model handles limits in two ways. The pin prompt and gallery timeouts already go through TimeSettings.PinPrompt.Clamp and TimeSettings.Gallery.Clamp, with an (int) cast on the result. The shot pause and shot review times are clamped inline with Math.Clamp, to 1–10 and 3–8 seconds. Print copies and the guest's maximum copies are clamped to 1–10 in the round code and in the result print picker. The gallery view model and the printer settings use the same 10, and Enumerable.Range(1, 10) builds the settings dropdown. Nothing ties these together except that the numbers happen to match.

The fix is to give each limit one home. Print copies get a single maximum on PrintRun, used by the round, the result picker, the gallery reprint picker, the settings option list and the settings load clamp. Shot pause and shot review get entries on TimeSettings next to PinPrompt and Gallery, so every guest-facing duration is clamped the same way. If those entries don't exist yet, I add them with exactly the current bounds: pause 1–10, review 3–8. The "keiner" literal becomes a named id on PhotoFilters for the live filter reset and for removing a custom look. The grading preset comparison uses a matching id on GradingPresets. Sharpening is clamped between named Off and Strong levels, and the quota limit uses a MaxQuota in the printer settings view model.

I could also replace the copy limit with a settings-driven value or a shared helper such as ClampCopies. Neither fits. The upper bound is a product limit, not something the operator configures, and the Math.Min with remaining quota varies between call sites. A bare constant keeps each call site readable and changes nothing else.

The (int) casts on the pin prompt and gallery timeouts probably only truncate to whole seconds. I need to check Clamp's return type first. If it returns an int, the cast is redundant and dropping it changes nothing. If it returns a double, dropping the cast lets fractional seconds through. Settings are probably stored as whole seconds, so that should not matter, but I'll confirm. The string ids must keep the literal value "keiner", because saved settings files and custom look comparisons depend on it. A different spelling would silently break existing configs.

While in the exposure helper, I'll drop the local `setting`, whose name is unclear, and call _services.Camera.ReportExposure directly. The service is now read after the await rather than before it. The PrintMaxCopies fallback in the settings load, MaxCopyOptions[1], stays as is. Other files that use these literals still need a search, since the same numbers may appear elsewhere.

Tests should pin the boundaries. Shot pause values of 0 and 20 must clamp to 1 and 10, and shot review values of 1 and 20 must clamp to 3 and 8. A PrintMaxCopies of 0 or 50 must give a picker maximum of 1 or 10, still capped by the remaining quota. The printer settings must offer exactly ten copy options. The "no filter" id must still equal "keiner", and deleting the active custom look must still reset PhotoFilter to it. Sharpening values outside 0–3 must still select a valid choice.